The test scene builder leaves out two pieces the real game scene has. There is no score label that mirrors the cash text, and the wall has no sized rect and no collider fitting. So the text-copy and collider-fit behaviours are only checked on throwaway objects, not inside the built scene. The built scene should include both.

Today Scene.Build gives the kitty its cash Text, kitty amount text and multiplier graphic. It creates the Wall node with only a bare BoxCollider2D, so the wall has a default rect size and nothing keeps the collider matched to it. Nothing in the scene copies the cash text. The gameplay test covers CopyTextValue and FitBoxCollider by building loose "Input", "Copy" and "Fit" objects by hand. That proves the components work alone, but not that they are wired up the way the game uses them.

I'll add a "ScoreCash" Text under the canvas carrying CopyTextValue, with m_input pointed at the kitty's m_cashText, read back through Get after the kitty is set up. I'll give the wall a 20×1000 sizeDelta and add FitBoxCollider after its BoxCollider2D. The test can then drop its scratch objects. It should assert that the wall collider is 20×1000. It should also collect 42 into the kitty and check, after a frame, that the copy's Text reads "42".